Test code across the suite keeps repeating the same two-step idiom: click a menu button, then wait until the menu camera stops moving. The duplication is noisy and easy to get subtly wrong. Menu navigation that waits for the camera to settle should be a single, readable step in tests.

Right now the GameTest base class offers Click, which clicks a named object and runs one frame, and RunUntil, which steps frames until a condition holds or a frame cap is reached. Nearly every test that navigates the menu pairs them: Click on a button, then RunUntil(() => !TheMenu.IsMoving()). NewGame does this too, and so do the endgame, menu, game-flow, player, interface and service tests. I'll add a protected static helper to the base class that does both and call it wherever the pair appears, with NewGame using it as well.

I won't fold the wait into Click, because some tests rely on Click returning while the camera is still moving. One asserts IsMoving right after clicking options, others assert that a click did not start a scroll. Those call sites keep using plain Click. The helper inherits RunUntil's default cap, so behaviour stays the same. The existing tests already check the camera's final position, which is enough coverage.